The machine ID read by GetMacCID comes back wrong, because it is written and read back in mismatched encodings. Stopping the link also leaves the model and extra-model session pointers pointing at destroyed sessions, so later code can be handed a freed session or free it twice. Both should be fixed.

GetMacCID copies the cidMAC buffer with Marshal.StringToHGlobalAuto, which uses the platform encoding (UTF-16 on Windows). It then reads the buffer back with Marshal.PtrToStringAnsi. On Windows that reads wide characters as single bytes and probably stops at the first zero byte, so cidMACstring likely ends up as a single character. I could switch the write side to the ANSI call instead. Matching the read to the write with PtrToStringAuto is the smallest change, though, and keeps the round trip in one encoding on any platform. The doc comment also needs to say this instead of "ANSI".

In the teardown code, model and modelExtra are each disconnected if connected and then destroyed with DestroySession, but the fields keep their old values. Anything that checks them against IntPtr.Zero, including a second teardown, still treats them as live. I'll set each one to IntPtr.Zero right after its DestroySession, inside its own guard. A test should stop the link and assert that PluginStatus.GetModelPtr returns null for both false and true.